When a level is running, Program.Show only lists the active objects that have a TextMesh and their text. Anyone driving the game from outside cannot see the run the way a player does. It should also report score, speed, lane, damage, nitro, gas, and how many traffic cars and chests are on the road.

Show currently prints the loaded level name and then each active object that has a TextMesh with its text. In a level that says almost nothing about the run. Score, speed, the car's lane, damage, nitro, gas, and what is on the road all live in components, not in labels. I'll add one "run" line that only appears when PlayerManager.instance and its player exist, so menus and the shop keep their current output. The line reads PlayerManager.Score.value, run.Speed, carMovement.track, damage, Nitro.getNitro() and GameSettings.gas. Traffic and chests are counted with FindObjectsOfType on MoveItForward and ChestBehaviour.

carMovement may be missing, so I print -1 for the lane rather than throw. I format with the invariant culture so decimals read the same on every machine. I'll test that the run line shows up in a level and not on the menu. A follow-up test should swipe up with no nitro and watch the out-of-nitro window appear, instead of opening it by hand.